The "与印品数量*页数成正比" rule (quantity proportional to copies × pages) is computed the same way in many places. Pre-press, plate, post-press, printing and second-printing quantities each do it in the order and quote forms, and the process dialogs that write back into their owner forms repeat it again. Every copy parses the two boxes, multiplies them and writes the result only if both parse. Because the same few lines live in so many spots, any future fix risks missing one. The rule should behave identically everywhere and be defined once.

Today each of the five switch blocks in this form handles "与印品数量*页数成正比" the same way. It declares floats copies and pages and calls float.TryParse on txtypsl.Text and txtym.Text. Only when both succeed does it set the target box (txtsl_pre, txtsl_plate, txtsl_after, txtsl_print or txtyssl_print) to Convert.ToString(copies * pages). The quote form repeats this with PrintProcessQuantity and PlateNumber, and the dialogs repeat it again by reaching through their Owner. Each block declares its own locals: the five in this form all reuse copies and pages, while some dialogs use ypsl/ym, sl/bs or qsl/qym.

I'll add one static helper on ProductPrice, SetCopiesTimesPages, that takes the target text box plus the two input strings. Each case then becomes a single call. I could have given each form its own private method, but the dialogs write into FormOrderAdd and FormQuoteAdd controls from outside, so a shared static helper is the only place every caller can reach. Taking raw strings rather than the source controls keeps it usable for both naming schemes. The helper must keep the current semantics exactly: float parsing, the same Convert.ToString output, and leaving the target untouched when either input is empty or non-numeric. The comments at several call sites describe that behaviour, for example 500 × 16 giving 8000. The other cases in each switch, including the default, stay as they are. ProductPrice needs to be reachable from every caller, so I should check its accessibility and namespace.

A test should check that valid inputs produce the float product, such as "500" and "16" giving "8000". It should also check that a blank or non-numeric value in either box leaves the target's existing text unchanged rather than clearing it.